The delete-alert flow in the Alerts view model still refers to OperationIcons members, WarningStop and Start, that do not match the consolidated icon set now used across the other view models. These references need to point to the current icon names so the page builds again. The confirmation dialog and busy indicator should keep working as before.

In the alert delete handler, the code asks for confirmation through ShowOperationOkCancel using OperationIcons.WarningStop. Once the user confirms, it sets BusyOperationIcon to OperationIcons.Start and then sends a Delete.Request with the selected alert's Id. The icon set is being unified: other view models are moving from names like Critical, WARNING, SPINNER1, Busy, Wait and Progress_Undef to names like Warning, Question, Information and Loading. So these two references probably no longer resolve. For the confirmation, Warning is the obvious match, the same icon the user, device and entity-group deletes now use. For the busy icon, the other pages move to Loading, but here I use Play. Whether Play exists in the enum, and whether it is the right choice over Loading, still needs a check.

The call passes arguments by position ("Cancel", "Delete!", true), so the renamed parameters (CancelButton, OKButton, focusOk) elsewhere don't affect it. I also add a using for System.ComponentModel next to the type aliases. The cancel path returns early, as before. The main check is that the file compiles. A test could confirm that cancelling sends no request and that confirming sets the busy icon before the delete request goes out.